The quantity fields on order legs and contract legs, and the GLBX exchange id on securities, now use an unsigned type. The code that computes signed leg quantities and returns a security's exchange id as a long no longer compiles. It needs to build again while keeping the same signed results.

Both `SignedQuantity` overloads return `long`. They negate `leg.Quantity` when `Side` is not `Buy` and return it unchanged otherwise. The exchange-id helper returns `security.Glbx.ExchangeId` directly when `HasGlbx` is set. These fields are probably now `ulong`. If so, there is no implicit conversion to `long`, and unary minus on a `ulong` is a compile error, so both the returns and the negation break. I will cast each value to `long` before negating or returning it. I prefer this to widening the return types: callers rely on signed quantities, and changing those signatures would spread the unsigned type through the rest of the code.

One edge case: a value above `long.MaxValue` would wrap silently in an unchecked context. That seems acceptable for real quantities and ids, but it is worth a look. I still need to check the other branch of the exchange-id helper, `HasQuarevia`, and any other places that read these fields. Tests should confirm that a sell leg gives a negative quantity, a buy leg gives a positive one, and a GLBX exchange id comes back unchanged.